Every dialog that asks for a database folder keeps its own recent-folders list. After picking a folder in the recode source dialog, the same folder is missing from the drop-down in data entry, SPT or export, and the user has to browse to it again. All of these dialogs should offer one shared list of recent database folders, so a folder used anywhere shows up everywhere. Export templates should keep their own shared list. The recode source dialog also still refers to the old DevInfo query namespace and database check, and it has to build against the renamed library.

At present the recode source selection form reads and writes its drop-down history under its own key, kMRU_RECODE_SRCFILE. It does this in three places: GetMRU on load, SetMRU with False when Next is pressed, and SetMRU with True after the folder browser returns. The True call matters because the next line sets DI5_SelectionList.diprop_Address from cmbFilePath.Text, so it depends on SetMRU making the chosen folder the combo's text. The sibling dialogs have the same problem under their own keys: DATAENTRY_NEW/OPEN, SPT_MRU and EXPORT_DATABASE/TEMPLATE. A folder picked in one dialog is therefore never offered in another, and that is the whole complaint.

The fix is to point every database-folder dialog at one shared database key, and the export template branch at a shared template key. I am choosing this over keeping the per-dialog keys and copying entries between them, because copying would need the sync logic spread across every form and would still drift. For the recode form the change is mechanical: the same three call sites, with the same True/False arguments, so the combo behaviour stays as it is. In the same pass I am moving this form to the renamed library. IsDevInfo5Database becomes IsGaltaRio5Database in the double-click handler, and the UserSelections type in ChangeDatabase comes from GaltaRio.UserInterface.Queries. The other selection forms take the same renames, and the shared key also needs defining in the MRU_KEY enum.

One edge case is existing history. Folders users already saved under the old per-dialog keys will probably stop appearing once nothing reads those keys. Whether they should be migrated into the shared list, or old enum members removed, still needs a look in the code that persists the MRU. Another is that the double-click check must behave as before. A file the renamed check rejects still gets diprop_ClearSelectedItems, so Next cannot continue with it. ChangeDatabase still calls InitializeValues on goUserSelection_REC_SRC before loading, so nothing from an earlier dataset carries over.

A test should pin down the sharing. Choose a folder through the browser in the recode source dialog, then open the data entry, SPT and export dialogs in database mode, and that folder should be at the top of each combo. Switching export to template mode should show the separate template history, not that folder. It should also confirm that after browsing, the selection list loads the folder now in cmbFilePath, and that double-clicking a non-database file still clears the selection.